When a demo run is followed by a normal run in the same session, the normal run's best score is never saved or reported, because the demo state carries over. Each normal run should count again. The frame rate should also actually be held at 30.

Today `demoScore` is set only in `StartDemoModeClick`, and nothing ever sets it back to false. The game-over path skips saving and reporting the best score whenever `demoScore` is true. So after a single demo run, every later run in the same session is treated as a demo and can never record a best. I reset the flag in the shared run-start path, next to the reset of `continuesUsedNum` and `RestartScore`. That way any other way of starting a run clears it. Clearing it at game over would be the other option, but then its meaning would depend on where it is read. I also update the comment at the check so it says where the flag is set and where it is cleared.

Separately, the block that tests `Application.targetFrameRate != 30` has an empty body, so nothing is ever enforced there. I assign 30 inside it.

A test should play a demo run, then a normal run with a higher score, and check that the best is saved. It should also check that a demo run still never saves a best.